The Xbox LIVE tests each repeat the same setup: mark the game bought, sign in pad One, open the menu's Xbox LIVE entry, and sometimes host a game and wait for the online lobby. The copies can drift apart. Both setups should be shared by every test that needs them.

Right now OnlineTests has a private AtLiveMenu that calls Driver.AtMenu, sets Guide.SetBought, signs in pad One, presses DPadDown and then A. InHostedMatch builds on it with another A press and a TickUntil the state is ONLINELOBBY. The other test class inlines the whole sequence in Hosting, and again in the privileges test. The Driver class already holds shared setups like AtMenu and InLobby, so I am moving AtLiveMenu there as a public static. Beside it I am adding HostingOnline, which presses A from the Live menu and ticks until ONLINELOBBY. A base class would be another way, but it would not fit Driver's existing pattern.

The privileges test has one ordering detail. It sets SetPrivileges(false, true) after signing in. In the inlined version that happens before the menu presses. With AtLiveMenu it happens after them, just before the final A that tries to host. That should still work, because the check probably runs when that final A is pressed. The test's check that Guide.IsVisible is true will show whether it does. OnlineTests' InHostedMatch and FindGame test switch to the Driver helpers.